When the partner dialog is shown modally and the user clicks OK, the form sets DialogResult to OK and then also calls Close itself. The modal dialog should end cleanly through its result alone, so the caller gets OK once and closing logic does not run twice. The form also needs to reference the core library under its fully qualified namespace.

Today btnOK_Click in frmAddPartner sets DialogResult to OK and then calls Close unconditionally. When the form runs under ShowDialog, setting DialogResult already ends the modal loop and hides the form. The explicit Close on top of that is redundant, and it probably triggers the closing path an extra time. Other forms in this set note that FormClosing validates and saves, so a second close could repeat that work. I keep the Close call only for the non-modal case by guarding it with Me.Modal. I do not drop it entirely, because a form shown with Show would then never close on OK.

The same guard goes into the btnOK_Click handler of every sibling dialog, so they all behave alike. The ProjectCore import also moves to its fully qualified IxleZa.Project.ProjectCore namespace, in step with the other files. A test should show the form with ShowDialog, click OK, and check that it returns OK and that FormClosing runs only once. It should also check that a form shown non-modally still closes on OK.